The backup tests have two gaps. First, the first-run setup test selects the Pictures folder and completes setup without waiting for the setup window to finish loading account information. It can therefore run against a half-initialised page and fail intermittently. Second, nothing checks that a schedule limited to photos actually behaves that way during a scan. When a folder holds both a photo and a text file, only the photo should be queued for upload, and this needs to be pinned down so regressions in content filtering are caught.

In the first-run test, I resolve the FtueWindowViewModel and assert that Pictures is available. I then start the backup workers and immediately set Pictures.Selected and call OnFtueCompleted. The view model exposes IsFetchingAccountInfo, which suggests it loads account details asynchronously once things are running. If I select and complete before that finishes, the folder page is probably still in flux, and the result depends on timing. I'll use the existing WaitFor helper with a descriptive label and wait until IsFetchingAccountInfo is false, placed after StartBackupWorkers and before touching the selection. I prefer this to a fixed sleep because the condition is explicit and the helper already reports what it was waiting on.

For the content filter, I'll add a separate fact. After starting the workers, it creates a temp folder with a beach.jpg and a notes.txt. Each file gets a unique GUID body so its content is distinct. The test saves a ScheduleRecord with ContentFilter.Photos against _f.Root, asserting SaveScheduleRecord succeeds with ScheduleError.None, and then requests a QuickScan through IBackupScannerService.

Because the scan is asynchronous, I can't assert absence right away, since an empty result would pass trivially. So I first WaitFor the photo to appear in IManualUploadDatabase.GetAll, filtered by this schedule's id. Once the scan has clearly produced output, I assert that no entry ends with notes.txt. Filtering by schedule id keeps other tests' uploads from interfering.